The service host is meant to start each enabled plug-in after the plug-ins it depends on. That works while only the dependent plug-in and its base are enabled. But when a plug-in that neither depends on nor is needed by either one sits between them in the registry listing, the dependent one can start first. Separately, an enabled entry whose assembly file is missing keeps the other plug-ins from starting. Dependencies should always start first, whatever else is enabled or however the registry lists it, and one missing assembly should be logged and skipped.

Today the host orders the loaded services with Array.Sort and a ServiceDependencyComparer. A dependency relation is only a partial order. The comparer probably returns 0 for any pair that has no dependency link. A sort assumes those zeros are transitive, so if Dependent ties Unrelated and Unrelated ties Base, the sort may treat Dependent and Base as equal and leave them in registry order. My current fixture never hits this, because it enables only the dependent and base plug-ins, so the comparer always decides. On the loading side, LoadService is called inside the loop over registry entries with no guard. A missing assembly file probably throws, and the exception leaves the loop, so the entries after it are never loaded. Exactly where it ends up still needs a look.

For ordering I won't patch the comparer. No pairwise comparer handed to a sort can express a partial order reliably. Instead I'll keep the comparer as the only source of dependency knowledge and build the order by selection. Among the pending services, I pick the first one that the comparer does not place after any other pending service, then move it to the result and repeat. Unrelated services keep their registry order. If a cycle leaves nothing ready, the pick falls back to index 0, so the loop still ends. The cost is cubic, which is fine for a handful of plug-ins.

For loading, each LoadService call gets its own try/catch. The exception's message goes to the event log through WriteEventLogEntryError, and its source, message and stack trace go to the capture log through WriteCaptureLogEntry. Then the loop moves on, so one bad entry costs only itself.

In the test fixture I'll add an UnrelatedPlugin under a new MTest group. I'll also add a "DTest\Lost Service" entry that points at NoSuchFile.dll, and add both groups to TestGroups. The dependent, unrelated and base plug-ins must land in the first, second and third groups the host lists. So instead of reversing a pair, I'll sort the three group names by their index in the registry's own listing. The tests should pin three things: Base starts before Dependent even with Unrelated between them, Unrelated still starts, and the missing assembly shows up as a logged error in RecordingServiceUtil while every other valid plug-in still starts.